The premios mapping helpers, and the other complement mappers like them (airline charges, foreign-trade owners, the fiscal stamp), are declared as ordinary classes holding only static methods. Every caller has to write the class name in front, as in PremiosExtension.MapingEntitiesToModel(premio), even though the classes are named "Extension". We want these mappers to be callable directly on the object being converted, such as premio.MapingEntitiesToModel() or entidades.MapingIEnumerableEntitiesToModel(). That makes conversion code read consistently across complements. Existing behaviour must not change: return values, null-on-failure versus empty-on-failure, and the logged-and-swallowed exceptions all stay the same.

Today PremiosExtension is a plain public class with five public static methods. There are two MapingCFDIToModel overloads, one taking the uuid and a TipoProcedencia and returning a Premio entity, the other returning a PremioModel. There is also MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. Each method catches and logs its exceptions. Despite the "Extension" name, none of them can be called as an extension, because the class is not static and the first parameter has no this modifier.

The fix is to mark the class static and put this on the first parameter of every method. That way both call styles work. Existing qualified calls like PremiosExtension.MapingEntitiesToModel(x) still compile, because an extension method is still an ordinary static method. I could instead write new wrapper methods or rename things, but that would duplicate logic and break the naming that the sibling mappers share. The same conversion applies to CargosExtension, ComercioPropietarioExtension and TimbreFiscalExtension. The two MapingCFDIToModel overloads both extend the CFDI Premios type, but they differ in arity, so overload resolution between them stays unambiguous. A static class cannot be instantiated, so I need to check that nothing does new PremiosExtension(). The file probably has none, and the project should be searched for it. There may also be a risk of ambiguity if another static class in an imported namespace extends the same types with the same names. That needs a build to confirm.

The method bodies do not change, and neither do the failure contracts. MapingModelToEntities returns a new empty Premio on failure. MapingEntitiesToModel and MapingIEnumerableEntitiesToModel return null. A test should call each method in extension form and check that the results match the qualified form. It should also pin those null-versus-empty failure results, including that the UUID and origin are empty strings in the model-only CFDI overload.